The advertisement form (frmSpam) has two faults when it emails letters to the donors ticked in its list. The name in the mail's To header is built from the wrong column, so it does not read as the donor's first and last name. A send that fails without throwing is still counted as sent, so the user can see mails reported as sent when no mail server took them. Both should be fixed: the To header should carry the donor's full name, and the count should include only mails that were really accepted. The form has no tests yet, for mailing or for printing one letter per ticked donor.

Today frmSpam walks the ticked donors, skips any with an empty Email column (subitem 6), and calls SendMail with a display name made of subitem 1 and subitem 3. The letter body fills in %DonorFirstName and %DonorLastName from the donor, but the To header takes its second word from subitem 3, which is not the last-name column. The last name is subitem 2, so that is the one to use. SendMail then disposes the SMTP object, resets the cursor and returns True whenever Send did not throw. Send reports its outcome in strReturn, and a refused or failed connection can probably come back as a non-"OK" string rather than an exception. The form then counts the donor, and "N Emails Sent!" overstates what went out.

The fix for the count is to return strReturn = "OK" rather than True, and to keep the catch that returns False. The doc comment on SendMail has to say this, since it now says any non-throwing call counts. I leave the loop as it is: the first failure still ends it, and donors earlier in the list stay counted.

The harder part is testing. Mailing can use the SmtpListener already in this file. I tick two of three donors, check the "2 Emails Sent!" message, and check that each received message has its RCPT TO and the filled-in body, and that Sam's has a To header such as "Sam Spamtester <sam@example.org>". For the failure case I open the form again after the listener is disposed, tick the third donor, and expect "Mail Not Sent!". That message only appears once SendMail looks at strReturn.

Printing is where I have to choose. I could swap the form's PrintDocument for a print-to-file controller, but that would test a path the user never takes and would mean changing the form for the test. I start a cupsd of the test's own instead. It has a root in the temp directory named by process id, a single default printer, and a small shell backend that copies each job to job-N.ps in an output folder. CUPS_SERVER points at its socket. The print dialog goes through the real code, and a WinForms timer answers it with OK. Ghostscript's txtwrite device turns the jobs back into text, so the test can look for "Hello Sam Spamtester, come to our gala." and the same line for Sue.

There are edge cases. Mono probably keeps the first printer list it sees, so the scheduler cannot be restarted for each test. It is a single shared instance that is shut down on ProcessExit, and each call to Started empties the output folder. cupsd runs backends with no arguments to discover devices, so the backend exits 0 in that case. It reads the job from $6 when that is given and from stdin otherwise. The output folder must be writable by the backend's user, so I open its permissions. The scheduler's socket may take a moment to appear, so I poll for it with a time limit. When waiting for jobs I poll for the expected count, then pause briefly in case a file is still being written.

The test should pin down exactly two mails for two ticked donors, with the right recipient, display name and merged body. It should pin down two printed letters, one per ticked donor, with the merged text. It should also pin down that an unreachable server gives "Mail Not Sent!" rather than a count. Whether the print path in frmSpam needs changes to print one letter per donor on the chosen printer still needs a look.